The image bounds object `tp` exposes its width and height as `i` and `I`, two names that differ only by case. In the text-object code, which keeps new text inside the image, the comment reads "tp.i by tp.I". Drag, rotate and clamp code in other files uses the same pair. It is too easy to mix up width and height, and such a slip would go unnoticed on square images. Give these two limits clear, descriptive names everywhere they are used, with behaviour unchanged.

In AddTextObject, when yo or yp is set, the right edge uc is checked against tp.i and the bottom edge ue against tp.I. In one branch uc is clamped with an offset, and ue is clamped only when a border is drawn (xn), allowing half the pen width wr. In the other branch uc and ue are clamped to the limit and then pulled in by half the pen width when there is a border. The logic is fine. The problem is that "i" for x and "I" for y carry no meaning, so a case slip would clamp against the wrong dimension, and only non-square images would show it.

I'd rather rename the members themselves to X_LEN and Y_LEN than add local aliases in each method. Aliases would leave the ambiguous names in place and spread further names around. A rename changes the meaning in one place, and the compiler will flag every leftover use. Those uses include the agr/ags/agq helpers and their overloads, the rotation and move edge tests, the mouse clamping that subtracts offsetX/offsetY, and the minLeft/maxRight clamps. Probably more files need it too, so I'll build and follow the errors. Comments that mention tp.i or tp.I need the same update, including the summary here.

The rename must keep every comparison exactly as it is: each i becomes X_LEN, each I becomes Y_LEN, and no operator, offset or half-pen term changes. A test should use a clearly non-square image. Text placed past the right edge should end at the width minus offset, or minus half the pen width when bordered. Text past the bottom should end at the height, with the same half-pen allowance. If the two dimensions were swapped, these checks would catch it.